The incoming-call window decides whether to show the "a call is already running" warning, and what the accept button explains, by comparing InfomationCollector.CallState against a bare 0. That literal says nothing about which SDK call state it means, so readers cannot check the logic and it can drift from the SDK's definitions. The check should be tied to the SDK's named call-state value for an acknowledged, running call. This makes the warning condition readable and keeps it correct if the enum values are ever changed.

Right now the window tests InfomationCollector.CallState == 0 in several places. It does this when building the live invite content and the 1v1 unactive invite content, where it shows the warning strip and grows the content height. It does it again after the mode switch to show the window's own warning. It also uses it in the accept-path logic, both to build showWarning together with haveSiteConference and haveMeetingActive, and to pick which mode's text the accept button shows. The comment says state 0 means a call is already running. I'd rather state that through the SDKCallState enum, whose SDKCallAcked member names that state, than leave it to a comment.

The plan is to swap every 0 for (int)SDKCallState.SDKCallAcked. CallState is an int, so it needs the cast. The other option is to change CallState's type to the enum. That would touch InfomationCollector and every caller, and this is meant to be a readability fix inside one file. Behaviour only stays identical if SDKCallAcked really has the value 0, and I still need to confirm that in the enum's definition before relying on it. If it doesn't, this becomes a behaviour change and needs its own check. I also want to catch every occurrence in the file, so that no bare 0 comparison is left behind and the branches stay consistent.

For testing, I should pin down that with CallState set to the acked value, the warning becomes visible and content height grows by warning.Height for both invite types. showWarning should also be true. With any other call state and no site conference or active meeting, the warning should stay hidden.